This form's code repeats raw numbers for protocol values: the USB transfer block size (512), the device note length (32), the ViAna-1 and ViAna-4 device IDs (200 and 240), and the harmonic-table identifier sent with the circuit-testing request. The same values are already defined in shared protocol definitions elsewhere in the project, so the two copies can drift apart without anyone noticing. The form should use the shared definitions everywhere, so that a change to a protocol value is made in one place. Behaviour must stay exactly the same.

Right now `UTLP_snd` declares a local `szInBlock` of 512 and uses it to round the header plus payload size up to a whole number of blocks. Further down, the device-note handling builds a 32-byte `dnoteT` buffer, loops over 32 characters of `X_Sieph.Note`, and writes a terminator at index 31. About half a dozen switches on `Device_ID` use the literals 200 and 240 to pick file-name prefixes, the label text, the service-constant struct size and type, and the Excel report builder. The firmware-update check compares against 200 directly. The circuit-testing request passes 0x31565448 as its ID.

The problem is not a bug in what runs today. It is that these numbers duplicate protocol facts that the project already names in shared classes: `USB_Const.szInBlock`, `SIEP_Class.SIEP_Const.Note_sz`, `Const.DeviceID_V1`, `Const.DeviceID_V4` and `V1_Const.V1_HarmTable_ID`. If the note field or a device ID ever changes in the shared definition, this form keeps using the old value without complaint. The note loop is the sharpest case. It indexes `X_Sieph.Note` up to a hard-coded 32, so the loop bound and the struct's field size must come from the same source.

I'll point every use at the existing shared constants rather than adding constants local to this form. A local `const` block would only move the duplication up to the top of the file. For the block size, I'll drop the local declaration in `UTLP_snd` entirely rather than keep it and initialise it from the shared value, since one name is enough. I'll replace the terminator index 31 with `Note_sz - 1`, so it follows the buffer size. The comments naming ViAna-1 and ViAna-4 can stay next to the case labels, because they still help a reader.

Before relying on this, I need to confirm a few things about the shared definitions. They must be true `const` fields, not `static readonly`. C# case labels need compile-time constants, so this form wouldn't compile otherwise. Their types must also fit the switch on `Device_ID` and the comparison in the firmware check; an implicit conversion works only if the constant's value fits the target type. Most important, their values need a look. `szInBlock` should be 512, `Note_sz` 32, the two device IDs 200 and 240, and the harmonic-table ID 0x31565448. If any differs, this stops being a pure refactor and changes wire behaviour. I'll also check that `Note_sz` matches the declared length of the `Note` fixed buffer in the SIEP header, because the loop reads `X_Sieph.Note[i]` up to that bound.

The `default:` labels that share a branch with the ViAna-1 case stay as they are, so unknown devices still fall back to V1 handling. Switches that have no default still leave `sFN` empty or `gEFileName` unchanged for unknown IDs. That matches current behaviour, and I'm leaving it alone here.

As for tests, the useful pins are mostly about equivalence. Packet sizing in `UTLP_snd` should still give exact multiples of the block size for payloads that land on a boundary, and round up by one block otherwise. A note of full length should still produce a correctly terminated name, with `gEFileName` prefixed "V1_" or "V4_" according to the device ID. The circuit-testing header should carry the same identifier bytes as before. A quick compile catches any constant that isn't usable as a case label.